After a client logs in to the wrapper, it learns nothing about the recorder's channels. The interface needs the channel list to build its live and search views: which channels exist and are enabled, their names, whether they can pan and tilt, and which video source each uses, along with the sensors, the controls and the channels this user may watch live or search. It should get this right after a successful login. When someone saves the hardware settings page, connected clients should get the updated channel configuration straight away, without having to log in again.

Today the login handler logs out any previous session for the recorder and replies CS_RESPONSE_LOGIN with the login message, and then it stops. Saving a settings page stores the flattened values through Recorder.SetSettings and replies with the page's set response, and nothing more. So the interface never receives a CS_RESPONSE_REQUEST_CHANNEL with a CSChannelConfigList. It has no data for channel names, enable flags or permissions.

I'll add one static helper that takes the session and builds the list from the stored "hardware" settings. It creates a CSHardwareSetup sized to Recorder.ChannelCount through NewSettings and fills it with Unflatten, the same way stored pages are read. For each channel it sets the id to the channel's index and copies the enable flag, the name, a pan/tilt flag (true when ptz_type_index is not zero) and the video source index. It passes the sensor and control arrays through unchanged and sets the server text. I build the list from the hardware page rather than from something separate, so the page and the list always agree. The live and search permission masks come from User.Can("live") and User.Can("search"). They are all-or-nothing bitmasks because the user model has no per-channel rights. The edge case is the shift. At 64 or more channels, 1ul << channels would wrap, so I use ulong.MaxValue there. Below that I use (1ul << channels) - 1.

I call the helper in two places: right after the login reply, and in the settings-set path when the parameter is a CSHardwareSetup, after the set response. That order keeps the response the client expects first. The login test should take the next message after CS_RESPONSE_LOGIN and check that it is CS_RESPONSE_REQUEST_CHANNEL with 16 channel configs, and that the last one is named "Camera 16". That pins down both the order of the messages and that the names come from the stored hardware defaults. Whether those defaults really produce 16 channels named that way still needs a look.